The payee name hint on the Add Payee screen shows a hardcoded, misspelled "Charaters Remaining (0/50)" message. It ignores the singular/plural wording and does not come from the localized form strings. It should read correctly, follow pluralization, and be translatable like the screen's other text.

When the payee name changes, the code works out the remaining count as CharacterLimit minus the value's length, treating null as zero. It then builds the Hint from a literal format string. That literal has a typo and a fixed "(0/50)", which may not match CharacterLimit. It also only uses {0}, so the singular or plural text chosen from FormStrings is passed in but never shown. The fix is to take the format from FormStrings, like the two wording strings already are, so translators control the whole sentence and where {0} and {1} go.

I'll use a new HintMessageFormat entry in FormStrings. That entry still has to be added to the resources, in every language, and each version must use both placeholders. A test should set names whose remaining count is 1 and check the singular wording, and use other lengths, including null, to check the plural wording and the count.